The HTTP helper methods in the WaveVMSApi namespace set result error codes as bare integers: 14 for a timeout and 16 for an unexpected failure such as a JSON parse error. The message beside each code is already looked up through the WaveApiResultError enum, so the number and the message are kept in sync by hand. Someone reading the code has to know what 14 and 16 mean, and a change to the enum could quietly put them out of step. I want every error code in this file to come from the enum, with the values callers see left as they are.

Right now each request method in this class sets `result.Error` from a literal. In the `catch (TaskCanceledException)` blocks of the HttpClient-based methods, and in the timeout branch of the HttpWebRequest wait-timer callbacks, it writes 14. Beside it, `result.ErrorMessage` is pulled from `WaveApiResultErrorDictionary.GetInstance()[WaveApiResultError.Timeout]`. In the generic `catch (Exception ex)` inside the async response callbacks it writes 16 and copies `ex.Message`. So the message is tied to the enum but the code is not. That only works while `WaveApiResultError.Timeout` happens to equal 14 and `WaveApiResultError.UnknownError` happens to equal 16.

The fix is to cast the enum members, `(int)WaveApiResultError.Timeout` and `(int)WaveApiResultError.UnknownError`, at each of those places. This matches what a related error path already does with `(int)WaveApiResultError.GenericFailure`, so the style stays consistent. I considered changing `result.Error` to the enum type itself, but that would change the public shape of the result and touch every caller. The cast keeps the field an int and keeps the values callers already compare against. I'll check that the enum's underlying values really are 14 and 16. The comments say "code 14" and "Code 16", and that mapping needs confirming before I lean on it. If they differ, the cast would change what goes over the wire, and I'd need to look again.

The comments that name "code 14" and "Code 16" can stay. They describe the value callers see, and that value is unchanged if the check holds. The ordering in the wait-timer path also matters. The timeout result is written before the wait handle is set, so the waiting thread sees the timeout code when it wakes. Swapping a literal for a cast expression does not change that. Every spot in the file needs the same edit: the two HttpClient timeout catches near the top, the HttpWebRequest callback pair, the later HttpClient catches, the second callback pair, and the last HttpClient timeout catch after it. If one is missed, a stray literal is left behind.

Alongside this, there is a small clean-up in another file where `exc` is already an `Exception`. There, `(exc as Exception).InnerException` is just `exc.InnerException`, and dropping the redundant cast does not change behaviour.

A test should pin the values down, not just the symbols. It should force an HttpClient timeout, for example with a very short timeout against an endpoint that never answers, and assert that `Error` equals 14 and the message equals the dictionary's Timeout entry. It should do the same for the HttpWebRequest timer path. It should also feed a malformed JSON body to hit the generic catch, and assert that `Error` is 16 and the message is the exception text. A separate assertion that `(int)WaveApiResultError.Timeout == 14` and `(int)WaveApiResultError.UnknownError == 16` guards against renumbering the enum later.